Levels read their camera data from XML: timer delays and the panning values for the player bounds. On machines whose locale uses a comma as the decimal separator, values like "1.5" either throw or come out wrong, so camera moves misfire or stop. Respawning at a checkpoint also moves the camera to the checkpoint's z, which can put it at the wrong depth. A fade callback that starts another fade loses the new fade's callback. The data should read the same in every locale, respawn should keep the camera's depth, and chained fades should each get their own callback.

In this camera director, the TIMER branch calls float.Parse(cameraData.startParameter) and the panning setup calls float.Parse on the three comma-separated values in parameterList. Both parse with the current culture. The XML files are written with dots, so on a machine with a comma locale these calls misread the numbers or throw. The fix is to pass CultureInfo.InvariantCulture, with the matching using directive, at each float.Parse call. I could change the thread culture once at startup instead, but that reaches into all string formatting, including UI text. An explicit culture at each call site is local, and it is easy to search for. The other parsers of start parameters, such as the wave, effect, tutorial and scene code, need the same treatment so the behaviour is the same everywhere.

restartCameraToCheckPoint assigns the checkpoint Vector3, raised by cameraData.height, straight to the camera's transform.position. A checkpoint holds a world position, probably the player's, so its z is the gameplay plane. An orthographic camera placed there may end up on the same plane as what it should see, and if the near clip plane is above zero that content is clipped. I will take x and the raised y from the checkpoint and keep the camera's current z. The parameter is a copy, so the caller's value still does not change.

fadeEffectCompleted invokes _onCompletedFade and only then sets it to null. If the callback starts another fade and registers a new callback, that new callback is wiped out at once. Copying the callback into a local, clearing the field, and then invoking the local keeps the guarantee that each callback runs at most once. It also lets a chained fade keep its own callback. The field has to be cleared before the call, not after, for this to work.

Tests should cover these cases. With the culture set to one that uses a comma, such as de-DE, "1.5" for a timer start and "12,4,6" for panning should parse to 1.5 and to 12, 4 and 6. After a checkpoint restart the camera's z should equal its z from before. A fade callback that starts a second fade should have the second fade's callback fire too.